In the memory game, opening a second box while the first box's animal sound is still playing cuts off the first animal. Both boxes play through the same audio source, so the second clip replaces the first and the player never fully hears the first animal. That makes it hard to compare the two and decide whether they match, which is the whole point of the game. Both animal sounds of a pair should be heard in full, each panned to its own box. The pair check should still wait until the second animal has finished before acting.

Right now every box opening goes through one `animalSource`. The code plays the door-open clip on `doorSource`, then sets `animalSource`'s pan and clip and calls `PlayDelayed` for the length of the door clip. When the second box of a pair is opened, that same source gets a new clip and a new delayed play, which stops whatever the first box was still playing. For a player who depends on audio, the first animal can be cut short or dropped entirely.

The cleanest fix is a second dedicated source, `secondAnimalSource`. I'll pick between the two using `openBoxId < 0`, the same test the method already uses to tell whether this is the first box of a pair. The first box goes to `animalSource` and the second to `secondAnimalSource`. Each keeps its own pan, so the two animals can overlap at their own stereo positions. I could use `PlayOneShot` on the single source instead, but that gives up per-clip pan and the clip reference that `checkPair` reads. A fixed pair of sources matches the fact that at most two boxes are open at once, since a third isn't opened while two are.

`checkPair` currently waits for the door clip length plus `animalSource.clip.length`. Because checkPair only ever follows the second opening, that wait should be based on the second source's clip. Otherwise the delay would come from the first animal, which may be shorter, and the result or door slam could land over the second animal. So it switches to `secondAnimalSource.clip.length`. The new source is created in setup next to the others. It also needs its volume set in the SFX volume update, or it would ignore the player's settings. Other places that stop or touch `animalSource`, for example on closing or resetting, probably need a look so the second source is treated the same way.

A test should open a non-matching pair and check that the closing output contains a "plays" entry for each box's animal clip, not just the last one. It should also still check for the door slam and the absence of the success sound.